Loading "Level 8-5" gives a scene with no mouth boss in it. The scene switch builds bosses for the other late levels, such as 8-4 and 8-6, but 8-5 falls through with nothing. Today the final-boss test for the mouth has to build and configure the boss by hand. Loading 8-5 should bring up the mouth on its own, configured and able to bring its npcs, so the level plays as designed and tests can simply load it.

The switch on the scene name dispatches to a builder for each boss level: Boss6, Boss7, Boss8 and Nekro. "Level 8-5" has no case, so nothing builds the mouth. The test for it works around this. It creates a BossMouth object with SpriteRenderer, Animator, AudioManager and a rectangular PolygonCollider2D. It fills it through Scenes.Fill, sets life, suction timings, speeds and friction, and gives it only a Sergei npc prefab, then activates it. That setup belongs with the scene, so I am adding a Mouth() builder and a case for 8-5 in the switch. The values come straight from the test: life 1, npc_ejected_damage 1, one npc per player, a 0.5 pause, 6 seconds of suction, speeds of 20, a stop distance of 6, and so on. The test only set the Sergei prefab. I point all four npc prefabs (Sergei, Ivan, Natasha, Boris) at one "Npc" enemy character, so whichever one the mouth picks still has a prefab. Its arena is near x 0, which is the scene start, so it needs no extra positioning.

The test then changes to load the level, find the single BossMouth and run. With one player and one npc per player, it can expect exactly one enemy. Because the manual Spawn() call goes away, the test should walk Player1 right until the checkpoint's thug appears, counting any living enemy other than the npc. It then waits for the mouth to die from the swallowed npc. Last, it checks that the standing enemies die as the mouth leaves and that the mouth's sprite ends up not visible.